The image button class hard-codes the number 4 in several places: when it checks the length of an image list, and when it allocates frame slots for its states. That count is supposed to match the button state enum, so if the enum ever changes, the class quietly stops matching it. I want the state count to come from the enum itself, and the event hookups written in the plainer modern form. This is a cleanup, and behaviour must stay as it is today.

Right now the button checks that a supplied image list has exactly 4 entries and throws "button image list err!" otherwise. It calls SetFrames((int)4) in two places: the image setter and OnInitialization, each guarded by Frames == 0. The image setter then uses the GuiImageButtonImageIndex value directly as the frame index. So the literal 4 is standing in for the number of states in GuiImageButtonImageIndex. The enum already has an Index_Count member, so I'll cast that to int at all three sites. This ties the list length check and the slot allocation to the enum, and it removes the need to keep the two in step by hand.

I'm keeping the Frames == 0 guards. The image setter can run before initialization, and the guard is what keeps a second set from reallocating. The list constructor still assigns list[0] through list[3] by position. That stays valid only while Index_Count is 4, so if the enum grows, that code needs a look too. This is probably fine for now.

The handler registrations use new OnEnableMessageDelegate(...) and new OnMouseMessageDelegate(...). I'll change them to method group conversions. They compile to the same delegates, so behaviour doesn't change. Other files in the same namespace get similar small tidy-ups at the same time. A test should confirm that a four-image list is still accepted and any other length still throws. It should also check that each state still shows its own image after initialization.